At the end of a dungeon, the result check lists the same monsters several times, because each pass over the fighters appends them again until the list hits its cap. Each monster should appear once, so the end-of-dungeon result reflects the actual fight.

EndHandle walks ObjectControlMgr's fighter lists three times, each in its own loop. Player death checks are harmless because a later pass overwrites the earlier one with the same values. Monster entries are different: every pass appends to checks[0].monsters again, so duplicates pile up toward the cap of 9. That can probably crowd out genuine entries and distort the result. The existing comment notes that the monster passes only ever append.

Rather than restructure the loops, which also serve the player and result collection, I'll note how long checks[0].monsters is on entry to EndHandle. Before result collection, I'll trim everything appended since that mark, so only the final pass contributes, as the updated comment says. Entries that existed before EndHandle stay untouched. When checks is empty, I set the mark to 0 and skip the trim. A test should confirm that after EndHandle each monster appears once and that pre-existing entries survive. I still need to check where the third pass sits relative to the trim.